This file imports several namespaces it no longer uses: Jalbeno.WebCore.Filters, Infrastructure.HtmlHelpers and Infrastructure.String. The stale using directives add warnings and clutter and hide which dependencies the file really has. I want them gone, with no change in behaviour.

The file's header lists using directives for Jalbeno.WebCore.Filters, Jalbeno.WebCore.Infrastructure.HtmlHelpers and Jalbeno.WebCore.Infrastructure.String. The rest of WebCore is being reorganised into smaller, documented types such as cookies, data service, navigation menu and authorization, so the file's dependencies should say plainly what it uses. The directives for Authorization, Cookies, DataService, the Infrastructure root and Models.Roles stay, because the file probably still uses types from them.

Before I drop the three imports, I need to check the body for extension methods or attributes that come from those namespaces. Extension methods resolve only through a using directive or an enclosing namespace, so a missing one shows up as a compile error, not a runtime change. If the project builds cleanly and nothing in the file binds to those namespaces, the change is purely cosmetic. No test is needed beyond a successful build and the existing test suite still passing.